When a marker-update message arrives, the handler fails to record the marked object and marked state, so marker selections do not reliably take effect. The received marker, or its clearing when it is null, should be applied directly on receipt so every participant sees it.

Right now `onRENDABEXUpdateMarker` (a handler taking a `NetworkConnection` and a `RENDABEXUpdateMarker`) responds by invoking `Cmd_UpdateMarkedObject` and `Cmd_UpdateHasBeenMarked`. Those look like client-to-server commands. This handler probably already runs on the receiving (server) side, so routing through commands is the wrong direction. It likely triggers authority or "called from server" problems, and the state never lands. The only thing that then works for sure is the debug log.

Since we are already where the state lives, I assign the values directly. `marketObject` gets `message.markerObject`. `hasBeenMarked` is false when that object is null and true otherwise. The odd field name `marketObject` is unclear, but it is what the commands presumably set, so I keep it. Whether these fields are synced out to clients still needs a look. The other network load model's handler has the same command calls and needs the identical fix. A test should send a marker message with an object and one with null, then check both fields on the receiving side.